Several local variables have misleading names. In getVersion and GetUserName a ManagementObjectSearcher is called `name`, and similar cases appear elsewhere. Readers misread what these hold. The names should say what each value is, and behavior must stay exactly the same.

In getVersion and GetUserName, the WMI searcher object is stored in a variable called `name`. In GetUserName that is especially confusing, because the method is about a user name and `name` is not one. The code reads as if `name.Get()` returned a string, when it actually runs the query. I am renaming the variable to `searcher` in both methods. Everything else stays as it is: the query strings, the FirstOrDefault and First calls, the Version lookup, and the split on the backslash with the `?? ""` fallback.

The same cleanup applies elsewhere. The scheduler's `now` actually holds the next trigger time, and the interval parser's `regx` holds a Match result. Both get renamed. This is purely a rename, so no test should change. Building and running the existing tests should be enough to confirm nothing shifts, and I still need to check for any remaining stale references.